Two spots in the webcam view model carry needless clutter: the zoom setter casts the zoom factor to float before formatting it, and ShowRecText copies the timer value into a temporary just to call ToString once. Tidy both without changing the zoom label or the recording-time text.

In the zoom setter, the value from IceLinkContext.Instance.GetCameraZoomFactor(value / 100) goes through an explicit (float) cast and then only into String.Format with "{0:0.0}" to build LblZoom, which is also copied into ZoomMultiplicator. The cast adds nothing as long as the method probably already returns a float. If it returns a double instead, the one-decimal format still gives the same "2.5X" text for normal zoom values, so dropping the cast is harmless either way. I still want to check the method's return type to be sure. The camera zoom call and the later comparison with zoom stay as they are.

In ShowRecText, remainsec only holds ActualCameraTimerTime so ToString can be called on it, so I pass ActualCameraTimerTime.ToString() straight into GetTranslation("recTime", ...). The videoDuration argument, the LblRecIsVisible flag and the log line stay the same. A quick check should confirm that LblZoom and LblRecTimeTxt produce the same strings as before for a few zoom and timer values.